The client code refers to the same shared global-data entries, sidebar tree nodes and view rows by several different names. The import-log key, the media-device-manager key and the layout-setting key each have spellings that differ from file to file, and the tree-node and row identifiers are similarly inconsistent. The import-history menu, the favourite-folder handlers and the smart-search edit check should all refer to the one agreed name for each entry. That keeps the code building against a single set of names and ensures every caller reads the same stored object and the same tree node.

In this file the import-history handlers (the generic command handler, `ImportHistory_BulkImportVerify` and `ImportHistory_BulkImportDelete`) read the selected log from `GD[LrdGlobalConst.LRD_ID_OPED_IMPORTLOG_ID]`. The two favourite-folder blocks read the media device manager from `GD[LrdGlobalConst.LRD_MEDIADEVICE_MANAGER_ID]` and the layout from `LRD_LAYOUT_SETTING`. Other files reach what should be the same entries as `kMediaDeviceManager`, `DEVICEMANAGEMENT`, `LrdGlobalConstMediaDeviceManager`, `kLayoutSetting` and `GlobalSetting`. They also reach the current sidebar as `kCurrentSidabar`. With that many spellings for one key, it is hard to tell whether two callers really share a slot. If the constants have already been consolidated, these references probably no longer resolve at all.

The fix is to point every reference at one name per entry. Those names are `LrdGlobalConst.ImportLogID`, `DeviceManager`, `LayoutSetting` and `CurrentSideBar`. The tree-node names are `LrdTreeNode.computer`, `device` and `favorite`. I considered keeping the old constants as aliases, but that leaves several names in circulation for the same key, which is the thing I want to end. It is cleaner to update each call site, this file included.

This file has one subtle spot. The two favourite-folder handlers disagree about which sidebar node they fetch. The first calls `GetDeviceNode(LrdTreeNode.User)` and the second calls `GetDeviceNode(LrdTreeNode.Computer)`. Both then do the same thing: they check the device manager and walk `settings.FavoriteFolderItems`. So they almost certainly mean the computer node, and I will send both to `LrdTreeNode.computer`. A companion file does the same for the node it once called `Finder`. I still need to look at how `GetDeviceNode` resolves its argument. In the tree view it compares against `device` and `favorite`, and the comment there says the Root type falls to the final branch and returns the computer node. The edit-menu check currently passes `LrdViewRowDefine.heightSmartEdit` to `CheckOpenedSmartSearchBar`, and it should ask about the smart search bar row, so it becomes `LrdViewRowDefine.SmartSearchBar`. I will not touch other row names such as `DETAIL` and `STATUS`. They still appear elsewhere, and renaming them is outside what this file needs.

The guards stay as they are. The import-log handlers still return early when the log is null or its `id` is 0. The favourite handlers still bail out when the tree item, its `DataContext`, the device manager or the layout setting is missing. The cast of the layout entry to `LayoutSetting` is also unchanged. Because these are pure reference changes, the null paths behave the same. The risk is only that the new key names have to match what the writer side stores. If the device manager is registered under a different name than `DeviceManager`, every handler would silently return. I should check where `GD[...]` is assigned for each of these keys.

Other files need the same treatment, and the companion edits cover several of them. The drag-and-drop album handler, the device-arrival code, the tree view and the main window's device callback all need updating. Any remaining reference to an old spelling will surface when I build. I will search for the old constant names to catch stragglers.

A test should pin down the lookups. Storing an `LrdImportLogID` with a nonzero id under `ImportLogID` should make the verify and delete handlers proceed, and an id of 0 should make them do nothing. With the device manager and layout stored under their keys, the favourite-folder handlers should resolve the computer node and iterate the favourites. When the smart search bar row is open, `EditSearch.IsEnabled` should be false.